Several URL helpers give wrong results. When extra parameters are merged into a base address, any port on that address is lost. Switching an address's scheme, for example from http to https, keeps the old scheme's default port written out in the result. Pattern matching wrongly accepts values when the pattern has more folders than the value. It also rejects matching document names and accepts different ones. Query parsing cuts a value at a second "=". These should all behave correctly so that callers reach the right endpoint and route requests as expected.

When base-URL parameters are merged in, the code rebuilds the address with InternalURLBuild from Result.Scheme, Result.Host and Result.AbsolutePath, so the port is lost. Its own comment admits this. Passing the port through InternalURLBuild would change its signature and possibly its other callers. So I wrap its output in a UriBuilder and set Port from LBaseURL.Port. If the base port is the scheme default, the Uri should still leave it out of the printed form. This probably assumes the rebuilt scheme matches the base's, which is worth checking.

In the scheme-setting helper, UriBuilder keeps its port when Scheme is assigned. An http address on its default port therefore becomes https with ":80" written out. If LUrl.Uri.IsDefaultPort is true before the switch, I set LUrl.Port to -1 so the new scheme's default applies. An explicit non-default port, such as 8080, must survive the switch. An empty or whitespace scheme name still leaves the address untouched.

The pattern matcher has two logic errors. First, the folder-prefix loop only runs when the pattern has no more folders than the value. When the pattern is longer, nothing clears Result, so /a/b/c matches /a. I clear Result explicitly in that case. The existing Count guard on the loop becomes redundant but does no harm. Second, the document check is inverted: it sets Result to false when the names are equal under CurrentCultureIgnoreCase. It should do so when they differ. An empty pattern document still skips the check. I correct the comments next to both fixes so they describe the real behaviour.

Query parsing uses Split('='), which breaks "a=b=c" into three parts and stores only "b". Splitting with a count of 2 keeps "b=c" intact. Parameters with no "=" or an empty value still produce one or two parts, and the existing Length handling should cover both, but I want to confirm that. Tests should cover: a base URL with a custom port keeping that port after merging; http to https dropping the default port while keeping an explicit one; a pattern longer than the value failing to match; equal document names matching and different ones failing, ignoring case; an empty pattern document matching; and "a=b=c", "a" and "a=" parsing as expected.